The Find/Replace form (FindFormEx) shows its scope selector every time it opens, and the app forgets whether the user hid it with the Scope check box. I want that choice remembered across sessions so it looks the way they left it.

The user settings class already keeps several find-form preferences, such as findFormIsRegex, findFormIsCaseSensitive and findFormExpandTagsToText. Each has a property whose setter returns early when the value is unchanged and otherwise stores it and calls saveUserAppData(). There is no entry for whether the scope selector is shown, so the form can't restore it. I'll add one more boolean that follows the same pattern rather than inventing a separate store. The field defaults to true so that users with no saved value keep today's behaviour of a visible selector.

How the saved data is loaded is something I still need to check. An older settings file without this value should probably end up true, not false. FindFormEx then has to read the property when it opens and write it when the Scope box changes. Tests should cover the default being true, a changed value being saved, and an unchanged value not triggering a save.